The public members of EleImageControl carry misspelled or cryptic names: `_isCollectiong`, `_isCollectiongFinished` and `StopStyBd`. They are awkward to read, search for and call. Correct the spelling and spell the abbreviation out, and keep the gather, scatter and stop behaviour unchanged.

The owner control in CustomControls.MagicPic reaches into each EleImageControl directly. When it clears the canvas, it stops every element's storyboards through `StopStyBd`. When it gathers, it sets `_isCollectiong` and changes the path toward the gathering point. When the gather timer ends, it clears `_isCollectiong`, sets `_isCollectiongFinished` and resets the path from the current position. The behaviour is fine; the names are the problem. The typo "Collectiong" and the abbreviation "StyBd" make the code harder to grep and read, and the same misspellings appear in the element's doc comments.

I will rename them to `_isCollecting`, `_isCollectingFinished` and `StopStoryboards`. This is a plain rename, with no wrapper properties or obsolete aliases. Every reader has to change in step: the flag checks in `AnimationPath`, the summary comments, and the three call sites here. The fields are public, so other code in the solution or in XAML might still use the old names. That needs a search, and the build will reveal any I miss. A test only needs to confirm that gathering, scattering and clearing behave exactly as they did before the rename.